On a member's profile, the "Pomėgiai" (interests) group header is just a label. Users expect tapping that header to open the full list of the member's tags, the same way the existing "more" action does. Make the header tappable so the complete interests list is easy to reach.

Right now the profile view adds an InfoPropertiesView and then an InfoGroupView titled with the translated "Pomėgiai" and a vote icon that depends on PropertyStorage.IsDarkModeEnabled. It is created inline inside Children.Add and has no gesture attached, so tapping it does nothing. The method already receives a moreCallback that takes info, and that is probably what the "see all tags" path uses. The cleanest fix is to keep a reference to the group, attach a TapGestureRecognizer that invokes moreCallback with info, and then add the group. I'm not adding a separate button, because the header is the natural target.

I'll wrap the command in SingleRunCommand.Create so a double tap doesn't open the page twice. moreCallback may be null, so I'll invoke it with ?. and the tap then does nothing. A test should check that tapping the header calls moreCallback once with the same info, and does not throw when the callback is null.